Importing the same borehole file gives different numbers depending on the machine's regional settings. On a machine that uses a comma as the decimal separator, values written with a dot ("1.5") come out wrong or missing. Numeric fields in imported files should always be read with a dot as the decimal separator, whatever the machine's locale.

GetDoubleFromRecord in CustomCSVDataConverter calls double.TryParse with only the string, so it uses the current culture. Under a culture like de-DE, "1.5" is no longer read as one and a half: the dot is taken as a grouping separator or the parse fails. Either way the stored value is wrong or becomes null, even though the import files always use dots. The doc comment even warns about this. GINTDataConverter has the same method with the same problem, and the fixed-file CSV importer calls Convert.ToDouble with no culture, so I'll fix all of them together.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That matches what the plain overload accepts, so only the culture changes. Unparsable text still returns null rather than zero. I'll leave GetDateFromRecord on the current culture for now and just reword its comment so it no longer reads as part of the number note. The tests should run the AGS, gINT, custom-CSV and fixed-CSV imports under de-DE and check that dotted values still come through. A small helper that swaps CurrentCulture and restores it in a finally block keeps the culture from leaking into other tests.